Every call into the Android plugin (payment, verify, showToast) leaks Java references. Each call builds a fresh plugin object and a UnityPlayer class wrapper, and it fetches the current activity, but none of these is ever released. In a long session with many calls, JNI references keep piling up. This wastes memory and can hit the global reference limit. The calls should behave as they do now without leaving references behind, and the activity should still track whichever one Unity currently holds.

At present `getPlugin` returns a new `AndroidJavaObject` for "ir.ralbelix.core.sdk.IxleLin" on every call, and nothing keeps or disposes it. `getActivity` creates an `AndroidJavaClass` for UnityPlayer each time and reads `currentActivity` from it, but never disposes that class wrapper. Callers such as `payment`, `verify` and `showToast` then pass the activity into `CallStatic` and drop it. Each of these wrappers holds a JNI reference that is only freed when the finalizer happens to run, so repeated calls accumulate them.

The plugin object has no per-call state that I rely on, so I will build it once and cache it in a static field. Making it a `using` per call would also work, but a single long-lived instance avoids the repeated construction. The activity must not be cached, because the existing comment says it follows whichever activity Unity currently holds. So `getActivity` keeps the lookup, disposes the UnityPlayer class inside a `using`, and leaves disposal of the returned activity to the caller. Disposing the wrapper only releases our reference, not the Activity itself. The lazy init is not guarded for threads, and I am assuming these calls come from the main thread.

Any other caller of `getActivity` has to dispose what it receives. This probably includes whatever sits between `isSuccessIpg` and `showToast`, and code in other files, so those still need a look. A test should check three things: repeated calls return the same plugin instance, the activity is fetched fresh each time, and the number of live references stays flat across many calls.